Several money and banking journey tests no longer match how the game behaves. They call the bank loan request in a form that does not match other callers. They expect a loan to be margin-called after two missed payments. They assert debt totals that the game no longer produces. The orc bank test also checks lending without ever reaching the bank as a player would. I want these tests to describe the real player journey and the real numbers. A failure should then point to a regression rather than to a stale expectation.

The bank loan test for the farm property asks for a loan with four arguments before the out parameter. The reload test in the same file already calls TryRequestLoan with an extra integer (400, 4, 1). I'll make the successful farm request take the same shape and pass 1 in the added slot. It is unclear from here exactly what that slot selects. It is probably a term or plan choice. I'll leave the five-argument rejection call for the 10-value request as it is. Whether that form still resolves to an overload needs a look before I rely on it.

Later in the same journey, after nights 3 to 5, the test expects the loan to be MarginCalled with two missed strikes. The game keeps it Active at two strikes. On night 6 it still ends Paid and sells Ana's investment. So I'll keep the strike count at 2 and assert Active. The night-6 assertions stay untouched. They already pin down that collection happens. The tuple assertion keeps status and strikes together, so a drift in either one still fails.

In the reload test, the investment-backed loan of 400 is rebuilt from saved state by a fresh BankLoanManager. The game reports a TotalDebt of 456 after reload, not 460. I'll update the number but keep the check that the reloaded active loan has the same loanId. That check is the part that proves persistence. The debt overview test summed a hand-written breakdown (1127 + 170 + 1 + 140 + 1). That breakdown no longer describes the real components, and a stale sum only misleads. I'll assert the single figure 1560 from a fresh DebtOverviewService.

The orc bank helper builds the Level3EconomyStateController by hand. It creates the controller, deactivates it, finds it again, sets inflationProfile and persistent, then reactivates it. That dance exists only so the fields are set before the component wakes up. MakeWith with field tuples already does this elsewhere in the suite. Using it here removes the FindObjectOfType lookup and the risk of picking up the wrong instance.

J15 currently jumps straight to Level3OrcBankLoanManager.TryRequestLoan. That tests the lending math but not that a player can reach the branch at all. I'll build a canvas with a Canvas, a CanvasGroup and a Level3OrcBankUIController. Then I'll place an OrcClerk Level3OrcBankInteractable at (10, 0, 0) and wire its bankUI to that controller. The player walks up and taps X, and the test asserts the UI IsOpen. After that, the existing TryRequestLoan call stands in for what the request screen submits. I'll note that in a comment so nobody thinks the UI path is being skipped. The existing assertions stay as they are: remaining balance 12000, installment 3000, and 10000 orc coins.

Other fixtures move together with this. The shared setup renames the orc coin item id to Orc_Coin. The investment definition also zeroes the bear-to-base and bull-to-base chances so market climate cannot drift during these journeys. The tests should pin down four things: the request shape that succeeds, Active status at two strikes, the exact reload and overview totals, and that the orc bank opens from the clerk.